The custom event accessors in the FSArbitragingWindow class are hard to read and review. Every add and remove for the order type, only-sell, only-adjust, show-sell-mode, order-info-visible and selected-index events uses local variables with numeric suffixes such as orderTypeChanged2 or isOnlyAdjustChanged5. Worse, the isOnlySell remove accessor reuses orderTypeChanged names even though it works on a different handler. I'd like the locals in all six accessor pairs to have names that say what each value is. The compare-and-swap subscription logic must keep behaving exactly as it does today.

Each of the six events has hand-written add and remove accessors that update a PropertyChangedHandler backing field without locks. The add accessor reads the field into a local, builds a new delegate with Delegate.Combine, and calls Interlocked.CompareExchange to install it only if the field still holds the value just read. It repeats while the value returned by CompareExchange differs from that snapshot. The remove accessor follows the same pattern with Delegate.Remove. It also assigns the field to the snapshot local once before the loop, which is redundant because the loop reads it again straight away.

The logic is fine; the naming is what hurts. Locals are called things like selectedIndexChanged, selectedIndexChanged2, selectedIndexChanged3, and in the remove accessors suffixes 4 and 5. The numbers do not say which local is the snapshot, which is the new delegate, and which is the value CompareExchange returned. The isOnlySellChangedHandler remove accessor is the worst case: it names its locals orderTypeChanged, orderTypeChanged4 and orderTypeChanged5, probably copied from the order type accessor. A reader can easily think it touches the wrong field.

I'll use the same three role-based names in every accessor. "current" is the snapshot of the field. "combined" is the result of Delegate.Combine in add, and "remaining" is the result of Delegate.Remove in remove. "previous" is what CompareExchange returns, and the loop condition becomes previous != (object)current. These names are local to each accessor body, so reusing them across all twelve accessors causes no clashes and makes the pairs visibly identical. I'm leaving the Chinese comments as they are, and I'm keeping the redundant pre-loop assignment in the remove accessors so this stays a pure rename with no change to statements or ordering.

Replacing the hand-written accessors with field-like events, where the compiler generates the same CompareExchange loop, is an option. But that changes how the backing fields are declared and possibly how the class raises the events, and other code in the class reads these handler fields directly. That is a bigger change than I want here. A shared generic helper that takes the field by ref would remove the duplication, but it adds a new member, which again goes beyond a rename.

The edge cases are the ones the loop already covers. Delegate.Combine with a null current returns the value alone. Delegate.Remove of a handler that was never subscribed returns the delegate unchanged, or null when the last handler is removed. A concurrent subscriber that changes the field between the read and the CompareExchange forces a retry. The comparison stays a reference comparison through the (object) cast, so delegate value equality never lets the loop exit early. The rename leaves all of this untouched. Since the names are local, nothing outside the class needs to change.

Because behaviour should not change, tests should pin down the existing contract for each of the six events. Subscribing a handler and raising the property change should invoke it once. Subscribing two handlers should invoke both. Unsubscribing one should leave only the other. Removing a handler that was never added should be harmless. Subscribing and unsubscribing from many threads in parallel and then counting invocations would confirm the retry loop still keeps every change. The isOnlySell pair deserves an explicit check that removing from it does not affect order type subscribers.